The settlement tests do not cover two things that matter. First, when a release is settled as a trial run, the messages produced while the contract is settled (such as "Der Eingang wird nun verteilt") should reach the caller, and today they are apparently lost. Second, a tenant's settlement run with one faulty release should save the correct releases, report only the faulty one, and leave it unsettled. Starting a run under a number whose run is already active must be refused with an error. Without tests, billing could silently lose entries or settle twice.

Where the business code settles each release, it calls vertrag.Abrechnen(freigabe, null, FUsername) and only afterwards adds the returned settlement to res. Because null is passed, whatever messages the contract would record during settlement have nowhere to go. That is probably why a trial run cannot report "Der Eingang wird nun verteilt". Passing res instead of null seems the natural fix, since res already collects the settlements. I pin it down with an Assert.Contains on probe.GetMeldungen() in the existing trial-run test, next to the provision and amount checks.

For the tenant run I want a test that builds one contract with two releases under run 804. The second release gets an extra "XYZ" argument, which I expect makes it fail. The test then checks four things. lauf.Fehler has exactly one key, and its ID is 800205. Release 800204 produced three provisions. Release 800205 still has no Abrechdatum, so a failure in one release does not block or corrupt the others. Finally, it inserts run 805 as "Aktiv" and expects MandantAbrechnen for 805 to throw ApplicationException. The throw should come from the guard against running twice, and I still need to confirm that it is the check that fires.

The shared master data needs a look too. It inserts an earlier finished run numbered 800. The fixture notes that bulk releases take the next run number above existing runs, and the tests settle runs in the 8xx range. A run at 800 probably sits in that range and can clash with the numbers the tests pick, so I move it to 8990 and document why in the summary comment. Other tests that relied on run 800 existing still need checking.

Edge cases to watch are the order of fixture creation and leftover state between tests. NeuerVertrag and NeueFreigabe take the IDs each test passes in, so 800103, 800204 and 800205 must not overlap with IDs used elsewhere. The Zeitraum fields being made private is unrelated to this work, but anything reading Beginn, Ende or Inklusive directly still needs a look before building.